The outbox senders describe failures in two different vocabularies. The Telegram sender reports hopeless sends as "Fatal" and recoverable ones as "Retryable". The Firestore sender reports hopeless sends as "Permanent". Two names for the same outcome make it unclear whether the outbox treats a Telegram failure the same way as a Firestore one, and anyone adding a sender has to guess which word to use. I want every sender to classify its failures with one agreed pair of kinds, one meaning "give up" and one meaning "try again later", without changing which Telegram failures are dropped and which are retried.

TelegramOutboxSender throws OutboxSendException with OutboxFailureKind.Fatal in five places. These are: sending is switched off or the bot token is missing, a corrupt message payload, a corrupt document payload, a file that no longer exists, and a file over the document size limit. An HTTP answer from Telegram is classified by status code: anything from 400 up to but not including 500 becomes Fatal, and everything else becomes Retryable. FirestoreOutboxSender already uses OutboxFailureKind.Permanent for its give-up case. So the same meaning is spelled two ways, and that is the problem I am fixing.

I am settling on Permanent and Transient as the shared pair. Permanent is already what the Firestore sender uses. Transient goes with it better than Retryable does. The Firestore sender moves from Retryable to Transient in the same step, so both senders end up speaking the same language. Fatal and Retryable probably go away from OutboxFailureKind. I still need to check the outbox processor and anything else that switches on these kinds, and map them to the new names, so no caller is left matching on a name that no longer exists. This is a rename of meaning, not of behaviour. Every Telegram case keeps its side of the line, and the 4xx/other split stays exactly as it is. The comments that still say "fatal" describe the same idea and stay correct.

One difference I notice but am not touching here: the Telegram sender puts every 4xx, 429 included, on the give-up side. The Firestore sender explicitly treats RequestTimeout and TooManyRequests as retryable. Deciding whether Telegram should match that is a behaviour change, and it deserves its own look, not a ride-along with a rename.

Tests should check the kind for each Telegram path. Disabled settings, an unreadable payload for either message or document, a missing file, an oversized file, and a 4xx response must all give Permanent. A 5xx response must give Transient. Existing outbox tests that expect the old names will need updating. A run through the processor should confirm that Permanent operations are dropped and Transient ones are scheduled again.